The insert-statement builder for substations (gis_bdz) and the optical cable length statistics code carry needless noise. There is a local variable that exists only to be returned, a doubled self-assignment when reading the direct-burial (直埋) parameter, and casts to double on the redundancy value before dividing by 1000. Tidy these up so the code reads plainly, with no change to the SQL produced or to the computed lengths.

The gis_bdz insert method builds its SQL with string.Format into strSQL and returns that on the next line. The placeholder layout matters: {3} and {4} feed both the coordinate columns and the point geometry, and mi_rpinx is written bare. So I only want to return the formatted string directly and leave the format text and argument list alone. Touching the arguments would risk shifting a placeholder, so the change is purely structural.

In the cable statistics methods, each read of the 直埋 parameter does iZM = iZM = Convert.ToDouble(...). The second assignment is harmless but looks like a typo, so it becomes a single assignment. The redundancy term is currently written ((double)dcyd) / 1000, both where it adds to dTotalLength and where it folds into dAreaCoeff. Dropping the cast is only correct if dcyd is already a double. If it were an integer type, the division would become integer division and silently truncate metres to whole kilometres. I need to confirm its declaration in each method before removing the cast. A useful test would pin the exact SQL string for a known set of inputs, and a total length where dcyd is not a multiple of 1000, so any truncation shows up.